The using directives at the top of the Bravenia.UI.Base source files have piled up. Many of them import namespaces that nothing in the file uses, and some of those namespaces may no longer resolve. This clutters the files, hides the files' real dependencies, and can slow or break builds. The goal is to cut each file's imports down to what it actually needs, make sure any namespace the code does depend on is imported, and leave behavior unchanged.

The header of this file pulls in a long tail of namespaces. Among them are DiscSpaceCalc, PluginHelper, several Temujin.Helper and Temujin.Bookmark namespaces, TaskForWidget, Bravenia.UI.Widget, Bravenia.UI.Editor, and others. As far as I can tell the body of the file references none of them. I'll confirm that by compiling after I remove them, not by trusting my memory. The same build-up shows up in the sibling Bravenia.UI.Base files, so I'm cleaning them all in one pass instead of leaving the list half-pruned. At the same time, the code relies on types from Bravenia.Model. One sibling class already implements Bravenia.Model.MediaFileAddInfo by its fully qualified name. This file also needs Bravenia.UI.ctdeControls, so I'm adding both imports.

I considered an alternative to removing the dead imports, which is to add project references so that every import resolves. That would keep the coupling to modules this file never touches, so I'm not doing it. The risks are a type name that now resolves to a different namespace and extension methods that silently disappear. Both show up at compile time, except for overload or extension changes. For those I'll review any call site whose resolved member could shift. The check here is a clean build of the whole solution with no new warnings, plus the existing UI smoke tests to confirm behavior is unchanged.